Calculated payroll lines leave out several things the business has already recorded. A worker's attendance for the period (days worked, minutes late, overtime at its three rates), advances paid during the month, and the configured meal-allowance (refrigerio) concept do not flow into the pay line. The monthly fifth-category income-tax retention is not withheld either. As a result, net pay, total deductions and the pay slip are wrong for anyone with absences, overtime, an advance or a taxable salary. The calculation should account for all of these. Its monthly tax retention should agree with the fifth-category projection report.

Today the AFP/ONP scenario for period 6 expects an affiliate earning 3000 to have total deductions of 758.65 and net pay of 2741.35. Those figures are just pension contributions plus a 200 loan and 100 in other deductions. No fifth-category retention is taken, even though 3000 a month is above the tax-free threshold. Net pay is therefore overstated. The tests never touch attendance or advances, so the calculation probably pays the full monthly basic regardless of what was recorded for the period.

The retention I want is the projection method. Take 14 pays of the monthly salary, subtract 7 UIT (5350 each), apply the progressive brackets, and divide the annual tax by 12. For 3000 that is (42000 − 37450) × 8% / 12 = 30.33. That raises the existing case to 788.98 in deductions and 2711.02 net. For a 12000 salary the taxable base is 130550. That gives 2140 at 8%, 11235 at 14% and 4003.50 at 17%, so 17378.50 / 12 = 1448.21. A tax concept the worker already carries (code "6", 50 here) adds on top, for 1498.21. I could write a separate bracket routine inside the payroll code. But the fifth-category projection already produces per-month figures, and two implementations would drift apart. So the payroll amount must match what Calcular_Quinta_Categoria.Proyeccion reports for that month, P_Mes_11 in the November case. That equality is worth asserting directly.

For attendance, the basic is prorated by days worked: 28 of 30 days of 2400 is 2240. Lateness is charged at the recorded hourly rate, so 45 minutes at 10.00 is 7.50, leaving 2232.50. Overtime uses the three tiers at 25%, 35% and 100%. Fractional hours split into hours and minutes: 1.5 becomes 1 h 30 min, and 20.25 at the second rate. I expect the total-hours field to sum whole hours only, so 2 + 1 + 8 gives 11. I'll pin that down so it doesn't change silently. Hours per day come from hours worked over days worked, 224 / 28 = 8.

The meal allowance has to come from the concept named in the system configuration, not from a hard-coded code. The advance recorded in the period lands in the mid-month advance column as a deduction. EsSalud is 9% of total income, including overtime and the allowance: 2587.75 gives 232.90 after rounding. A 2400 salary stays under the threshold, so its retention must be exactly zero rather than negative. Beyond the calculation, the configuration entity and update, the attendance and advance inserts, and the payroll line fields for hours and retention probably all need to carry the new data. The boleta query has to read the stored net pay.

I'll cover this with two new tests plus the adjusted existing one. The first registers attendance, an advance and the configured allowance for period 5 of 2030. It checks the days, income, deduction, net pay, EsSalud and overtime-hour fields on the line, then sends the payroll and checks that the slip's net pay is 2087.75. The second checks the retention, total deductions and net pay for the 12000 worker. It also checks that the projection's month-11 value equals the payroll retention minus the tax item.

One thing to keep an eye on is rounding. Each component should round to two decimals where it is reported, so that the totals add up exactly as the tests expect.